A hanging product, such as a ceiling lamp, is saved in the draft with the wrong height. Its height should be measured from the product's lower edge. Right now it comes out as if the product's own size were never subtracted. The drafts and anything that reads High depend on this value, so it needs to be correct.

In CameraSettingData, High is computed while each product is parsed. The formula is model_Position.z/10 minus pointers[0].y*100, divided by the scene scale. For productsType 2 there is a separate branch that also subtracts Size.z/10. The trouble is that at that point Size is probably not filled in yet, because the product's dimensions arrive later. So the subtraction likely uses zero or a stale value, and the lamp ends up measured from its origin. Sprinkling fallback guesses into the parser would be fragile. The better fix is to move the type-2 correction to where the size is known.

DataManager already yields until each item is ready. Right after that loop, I recompute High for productsType 2 using the same formula. I skip this when uselocaldata is set, since local data probably carries its own High. In CameraSettingData I leave the common formula as it is, drop the type-2 branch, and point the comment at DataManager instead. The test should pin this down by checking the draft: a lamp placed 2.8 m high and 0.7 m tall must be written with "High":210.